The restore grid view model carries leftover clutter: a public GetChildren that only builds a GetTreeNodes object and discards it, an internal RestoreNow with an empty body, and a pile of using directives nothing refers to. I want one real implementation of each member reachable by its callers, with the dead copies and unused imports gone, so restore code paths are unambiguous and the build stays clean.

Right now this file defines GetChildren(object, TreeList, bool) as a public wrapper that constructs GetTreeNodes purely for its constructor side effects and only traces exceptions, plus RestoreNow(string, bool) as an internal method that does nothing at all. Elsewhere in the same namespace there are private versions with identical signatures: an async void GetChildren that loads one level of the tree, and an async Task RestoreNow that builds and runs the restore request. These probably belong to the same RestoreGridViewModel, so the stubs here either collide with the real members or, worse, leave an empty RestoreNow that a caller could reach and see nothing happen. Rather than keep the wrappers and have them forward inward, I drop them and widen the real ones: GetChildren becomes public and RestoreNow internal, matching the accessibility the stubs advertised, so existing callers keep compiling against the same names and signatures.

The same pass removes using directives that no longer serve anything, here and in several related view model and view files. I still need to confirm no extension method or attribute depends on a removed namespace, since a missing import would surface only at build time. Worth checking in a test: invoking RestoreNow through the model actually starts a restore, and GetChildren still populates a tree level with allowAddElement defaulting to true.